When an organizer regenerates a knockout draw for an event and leaves a player out, that player stays subscribed to the tournament. The subscriber list should match the new draw, so players dropped from a redrawn event should lose their subscription for it. Today the old entrants linger, and the subscribers list disagrees with the bracket.

The draw method collects `previousProfileIds`, the distinct player profiles in the event's existing matches, and probably compares them with the new draw so players who fell out lose their subscriptions. The trouble is when that list is built. It runs after the `OrganizerDataReset.ShouldResetBeforeDrawAsync` branch, and that branch probably wipes the event's existing matches before a redraw. By then the query finds nothing, the list is empty, and nobody counts as dropped. It also only runs when `eventId` is set, so a request without an event id never looks at previous players.

My fix is to take the snapshot at the top of the method, right after the tournament lookup and before any reset or recipe handling, and to key it on `eventId ?? t.ActiveEventId`. A redraw that omits the event id then still finds the active event's prior entrants. I'd rather move the snapshot than have the reset path return what it deletes, because it stays one read of what existed before. If neither id is set, the list stays empty, as before. The later code that consumes the list still needs a look, in case it expects the request's event rather than the fallback. The test should subscribe three entrants, draw a knockout, redraw with `replaceExisting` and only two, and check that the subscribers list holds just those two.